Catastro pages check a user's permission only on the first load. Postbacks (button clicks, grid events) run without checking, so a user whose session or rights lapse can keep acting on an open page. Every request should check access and send unauthorized users to the not-authorized page.

Right now Page_Load wraps the Acceso.TieneAcceso check in an if (!IsPostBack) block. The session user is read and checked only on the initial GET. Later postbacks go straight to the event handlers, even if Session["usuario"] has expired or the user's rights have changed. If the session is gone, Convert.ToInt32 on a null value gives 0, which probably fails the check and redirects. That is the behaviour I want on postbacks too.

I'll drop the IsPostBack guard so the check runs on every request, and keep the same redirect target. A shared base page or module would remove the duplication, but the per-page pattern is what these pages already use, so I'll apply the same edit across the catastro pages. Tests should confirm that a postback from an unauthorized or expired session redirects to /noautorizado.aspx, and that authorized postbacks still work.